In the bill-convert service plug-in's AfterConvert, two local names are misleading. The array of converted bill heads is named like the FBillHead key with a misspelling, and the statement entry collection is named "openCheckEntry". I want names that say what the values hold, with behaviour unchanged.

Today AfterConvert calls e.Result.FindByEntityKey(FBillHead) and stores the result in "FBillHeadEnties". That name copies the key constant's prefix and misspells "entities". For each head it reads "CN_BANKACNTSTATEENTRY" as a DynamicObjectCollection into "openCheckEntry", but the collection is the bank account statement entry, not an open-check entry. That mismatch is probably left over from copied code, and it misleads anyone reading the date-truncation loop below it. I will rename the locals to billHeads and statementEntry. The comment above already calls these the statement entries, so the names should match it.

This is a pure local rename. The entity key, the field key and the loop body stay exactly the same, and no other code refers to these locals. I am deliberately not touching the culture-dependent date round-trip that the comment describes, because that would go beyond a rename. No new test is needed beyond checking that the converted bills still come out the same.